Several names in the dog's behaviour script are misleading and slow down anyone reading it. The field holding the player component is named as if it stored a position. The method that picks a new wander target after idling has only a numeric suffix to tell it apart from its sibling. A local movement step carries a leftover "2". These should read clearly, matching a broader naming cleanup across the unit scripts. Wandering, idling, chasing and death must behave exactly as they do now. In particular, a dead dog must still not be woken by a pending wander reset.

Today the dog caches the scene's PlayerControl in a field called playerPos and reads playerPos.transform.position.x in both destination-reset methods to pick a random x within 7 units either side of the player. The name suggests a Vector3 when it is really the component, so the code reads oddly. I am renaming it to player. It is private, so only this class uses it, and the compiler will catch any reference I miss.

The more delicate rename is ResetDestination2. It runs after an idle period and does nothing while action is 2. Otherwise it clears the idle flags, sets a new destination near the player, and resets action and speed unless the run animation is on. The "2" says nothing about when it runs, so I am naming it ResetDestinationAfterIdle, after the summary comment already on it. The catch is that it is reached through Unity's string-based Invoke in the idle branch and cancelled through CancelInvoke in the death path. The compiler will not check those strings. If the Invoke string is missed, the dog would probably stop leaving idle. If the CancelInvoke string is missed, a pending reset could fire on a dead dog and set it moving again, which is exactly what the comment there guards against. So I will change both strings together with the method name.

I am keeping the string form rather than switching to nameof. The neighbouring ResetDestination is also invoked and cancelled by string, and a rename pass is not the place to change that pattern in only one spot. While in Update I will also rename the local step2 to step. It is the only step variable in that scope, so the name is free, and the MoveTowards target with fightOffset and the 0.765 height stays the same.

Beyond this file, I should search the project for any remaining text reference to ResetDestination2, such as an animation event or a SendMessage call, since those would also fail without a compiler error. The rest of the cleanup is renames of the same kind in other scripts: FarmerController's barracks and archery positions, EnemyController's lastShot becoming lastFloorTick, and ArcherController's arrow local, parameter names and GetTypeId becoming SetTypeId. That last one is an override, so the base Soldier declaration and any other overrides have to change in step.

A test should show that behaviour is unchanged. After an idle with action not 1 or 2, the dog should resume walking toward a point within 7 units of the player. While attacking, the idle reset should do nothing. Once the dog dies, with action set to 10, no pending idle reset should set moving back to true before ReviveDog runs.